The Windows phone UI attaches test IDs that don't match the shared element catalogue. The same thing gets different IDs on different screens. The SIP lines page, its entry rows, the memory-only secret warning and the wipe button each go by several names, depending on which shell or settings page renders them. Automated UI tests can't find these elements reliably, and the IDs don't line up with the other platforms. Each element should expose one consistent ID taken from the shared naming scheme.

The SIP lines page registers itself as a PhonePage under PhoneUiElement.SipLinesScreen. It tags its memory-only warning as SipLinesMemoryOnly and its wipe button as SipLinesWipeLocal. Elsewhere, the rows that open this same page are tagged LinesEntry, SettingsCredentials and SipLinesButton. The same memory-only caption on the home tab is SecretHint. One element carries several IDs, so a test that reaches the page by one route looks for a different ID than a test that reaches it by another.

The fix is to settle on the area-prefixed names the catalogue seems to use: Global*, Settings*, Home*, Calls*. I'll point every reference at the same member. The page and every row that pushes it use SettingsSipLines. Both memory-only captions use GlobalSipSecretMemoryOnly. The wipe button uses SettingsWipeLocal. I could leave the old enum members as aliases, but that keeps two names alive and doesn't solve the drift. The touching files get renamed in the same pass, including the shell's tabs, settings button and views, and the gestures, language and error-report rows. The settings page's section filter now checks exceptions for PhoneUiPlatform.Windows instead of Avalonia, since the exceptions that apply here are the Windows ones.

One thing to watch: the page and the row that opens it now share the ID SettingsSipLines. Tests need to tell them apart by context, because they're never meant to be visible at once. The old enum members and any tests or selectors that still use them need a search. A test should open the lines page by each route and assert the same page ID, the warning ID and the wipe ID.